In the levels manager tree adapter, the local variables in GetChildren and GetIsEditing are named "category" and "subCategory". The objects they hold are LevelTreeItemViewModel and GroupTreeItemViewModel, so the names are misleading. Rename them to match the level and group view models, so the code reads correctly and is easier to maintain. Behaviour must not change.

GetChildren and GetIsEditing each try `item` as LevelTreeItemViewModel and then as GroupTreeItemViewModel. On a match they return Children or IsEditing. Otherwise GetChildren falls through to its later handling and GetIsEditing calls the base implementation. The variables are called `category` and `subCategory`, which is probably left over from a category/subcategory sample. Anyone reading the adapter has to map those names to levels and groups. I'll rename them to `levelItem` and `groupItem`, which match the types and the existing comment about "levels and groups". The planes manager adapter gets the same cleanup: its pattern variable `groupTreeItemViewModel` actually holds a GroupReferenceViewModel, so it becomes `groupReferenceViewModel`.

I am keeping the `as` plus null-check form and not switching to pattern matching. That keeps the change a pure rename with nothing to check beyond naming. The remaining methods of the adapter probably still need a look for the same stale names. No new tests are needed. The existing behaviour of returning children and editing state for level and group items should still pass unchanged.